Licence keys need the same signature check that leases already get. Today that check only runs inside the lease routine, which also insists the body parses as a lease, so a licence key cannot reuse it. Lease behaviour must stay unchanged.

Right now `Lease.Signed` does two jobs in one method. It insists the body parses through `Read`, and it performs the signature verification against the supplied key. Because the parse step is folded into the same condition as the key checks, nothing that isn't a lease can use the verification. I want to split it: an internal `Verify` that holds only the key-shape check and the signature verification, and `Signed` as a thin wrapper that requires `Read(b)` to succeed before calling `Verify`. That keeps leases exactly as they are, since an unparseable body still returns false before any check. Copying the verification into the licence-key code would leave two copies to keep in step, so one shared method is better.

`Verify` is internal, so only code inside the assembly can reach it. The licence-key code elsewhere then needs to call it on its own bytes. Tests should pin down that `Signed` still rejects a body that fails `Read`, and that `Verify` gives the same answers `Signed` did on valid leases.